In the console harness that drives the app launcher, the instance that runs the plugin is held in a local called `extension`, yet in practice it is the driver under test: it is built from driver creation args and driver resources, exposes `Device`, and handles button presses. That name misleads anyone reading or extending the harness. Rename the local so it says it is the driver. The harness must behave exactly as it does today.

The harness builds an `Extension` from a `DriverControllerCreationArgs` over the data-driven configuration and a `DriverImplementationResources` over the host licensing. It stores the result in a local named `extension`. From there it hooks `UiValueChanged` and calls `onInitialize`. A 250 ms timer polls `Device` for availability, state and URL. The command loop forwards `press N` to `InvokeAction("AppLauncher" + N)`, and `Dispose` runs both on `quit` and when input ends. Every use treats the object as the driver under test, so the local name `extension` works against that reading. It also sits awkwardly beside the type name `Extension` in the same statement.

I'm only renaming the local to `driver`. I'm not renaming or wrapping the `Extension` type. That type probably comes from the SDK and has uses elsewhere, and changing it would spread far past this harness. A wrapper would add indirection for no reason.

Every reference has to move together: the event subscription, `onInitialize`, the `Device` read inside the timer lambda, `InvokeAction` in the `press` branch, and both `Dispose` calls. Missing the one inside the lambda or the trailing `Dispose` would break the build. The output strings, the `AppLauncher` prefix, the 250 ms poll and the command set all stay the same, so nothing the harness prints should change. To check this, drive a short scripted session: `set`, `apply`, `press 1`, `quit`. Its output should match what the harness prints today.